The precalc server opens the SAP BEx Servers registry key and one subkey per configured server when it starts up, and it never releases those handles. They stay open for the life of the process, and if startup runs again it opens more. Every registry handle should be released once its configuration values have been read.

At startup the code assigns pRK from Registry.ClassesRoot.OpenSubKey on "SAP.BusinessExplorer.Analyzer\\BW_PRECALC\\Servers". It then opens each server's psubkey and reads PROGID, GWHOST and GWSERVICE into local strings. After that it goes on to set up the RFC server and the event queue. Nothing ever closes pRK or psubkey. Each pass through the loop drops a subkey handle, and reassigning pRK drops the previous one.

I will close psubkey right after the three values are read. Nothing later in the loop body needs it, because the values already sit in locals, so this is enough. I prefer that to wrapping everything in using blocks, which would move the long RFC setup inside the scope. Before reopening pRK I use a null-conditional close, since pRK is probably a field that may be unset on the first run. After the loop I close pRK, and I still need to check that no later code reads pRK. If OpenSubKey returns null because the key is missing, that plain Close would throw, so that case still needs a look. A test should confirm the subkey values still load and that no handles remain open after startup.